The transfer overview needs to show each transfer's status as a readable name, for example "Versendet" for a shipped transfer. Today the only status definition lives inside the full transfer record class, and nothing maps status values to display names. The incoming-goods side needs comparable status names for transfers arriving as supplier orders.

Right now cylatroUmlagerung derives directly from cylatroObject and holds the nested UmlagerungStatus enum, which has only Sent = 2. There is no mapping from status to display text. I could add that dictionary straight into cylatroUmlagerung. But the overview probably only needs the statuses and their names, not the shipping and booking logic. So I'm moving the enum into a thin cylatroUmlagerungBase that derives from cylatroObject and has a protected constructor passing table and key through. It also holds a static StatusList that maps Sent to "Versendet". cylatroUmlagerung then derives from it and keeps its base("tUmlagerung", "kUmlagerung") call.

Code that refers to the enum as cylatroUmlagerung.UmlagerungStatus should still compile through inheritance, but I'll check the usages anyway. On the supplier-order side, I'm adding WEUmlagerungStatusList, built from the existing StatusList. It covers InBearbeitung, Teilgeliefert, Ueberfaellig and Abgeschlossen. A test should check that each enum value has a name and that the WE list holds exactly those four statuses.